Range searches on a single column return wrong results. If a search sends a lower bound (greater than, or greater than or equal to) and an upper bound (less than or equal to) on the same column, the query ends up comparing both bounds to one value, so a range like "Price from 10 to 20" does not work. Each bound should keep its own value, so that a lower and an upper limit on one column can be combined. This matters for every list endpoint that takes these search filters, and each one should behave the same way.

Today the filter loop builds a WHERE fragment for each search item and names its parameter after the column alone. GreaterThan and GreaterThanOrEqualTo emit " AND Col > @Col" or " AND Col >= @Col" and store the value in pars["@Col"]. LessThanOrEqualTo does the same with "<=" and the same key. When a client sends both bounds for one column, the second assignment overwrites the first in the parameter table. The SQL still holds both comparisons, but they bind to one value, so the range collapses to a single point or to nothing.

The fix is to give the lower-bound operators their own parameter name: "@Col_Min" in the SQL text and "@" + Column + "_Min" in the table. I leave the upper-bound and equality names as they are, so existing single-filter queries only change in the name of a lower-bound parameter. I prefer a fixed suffix to a running counter per filter index because the SQL stays easy to read and the change is local to two cases. Between already binds "@Col" and "@Col2". Moving the lower bounds to "_Min" also stops them colliding with a Between lower bound on the same column. The parameter name comes straight from the column, so a column whose own name ends in "_Min" could in principle clash. That is unlikely enough to leave alone for now.

This switch is repeated in this file, once near the top and again further down, and in several other controllers with different variable names (searchWhere, whereClause, ht, hashtable and so on). Every copy has to change the same way, or endpoints will differ. A test should send GreaterThanOrEqualTo 10 and LessThanOrEqualTo 20 on one column. It should check that the parameter table holds two distinct keys with their own values, that the generated SQL refers to both, and that only rows inside the range come back. A second test should check that a single GreaterThan filter still works with the new name.